The master data feed for this character/model-look table now includes an integrated model id for each row, but the client model class drops that value. It is never read from the incoming data, never stored in the local table, and never handed back when the record is reloaded or converted to a dictionary. Code that needs to know which integrated model a record belongs to therefore has nothing to read. The value should be carried through the whole round trip, like the other appearance attributes, and kept as text to match the rest of the table.

Right now this master class in Model.Master has string properties such as Id, BaseType, BodySize, BustSize, HairColor and SkinColor. Each field appears in five parallel places. A factory reads it from the parameter dictionary with ModelsUtil.ModelsHelper.TryGetValue and System.Convert.ToString. The schema list declares it as a TEXT column. The column list writes it. A loader casts it back out of a row with a direct (string)param["..."] index. The dictionary export adds it. The integrated_model_id key that the server now sends is in none of these places, so it is silently ignored.

The fix is to give the class a string IntegratedModelId property and add the snake_case key integrated_model_id to all five places. I'll use TEXT in the schema, like everything else. The existing comment already warns that values in this table are textual, so ids sort as strings. Making this one column numeric would be inconsistent and would not help any current query. Sibling master classes are getting the same treatment for their own new fields, PermanentSpecialSkillFlg and DisplayDateFlg, added the same way, so staying with the established pattern is clearly expected. I'll place the new field right after body_size in each list so the five places stay in the same order and are easy to compare.

The key string must match exactly in all five places. A typo in only the loader or only the schema would make the field round-trip as empty or fail on load. The existing "trigering" spelling elsewhere shows how firmly these keys are bound to the source data. The two read paths behave differently when the key is absent. The factory uses TryGetValue plus Convert.ToString, which probably tolerates a missing key and gives an empty or null string. The loader indexes param["integrated_model_id"] directly. A locally cached table created before this column existed will probably not have it, so that lookup could throw or return null depending on the row type. Someone needs to check whether the local master table gets rebuilt from the schema when the master version changes. If it doesn't, existing installs need a migration or a forced re-download.

Other consumers may also need to change. Anything that builds these records by hand, or compares dictionaries key by key, may need the new entry. Whatever eventually uses IntegratedModelId to resolve a model is a separate piece of work.

A test should build a record from a parameter set that includes integrated_model_id and check that the value survives the full path: parsed by the factory, written through the column list, declared in the schema, reloaded by the loader, and emitted by the dictionary export, all unchanged. A second case should leave the key out of the source parameters and confirm the factory still produces a record.